When Adjust Levels runs in Gamma mode with a Levels setting below the full range (for example 64), the result is wrong. Pixels are clipped to black or white by comparing a bin number against a pixel level. Auto-adjust on an image with no usable histogram also gives inconsistent lower and upper bounds. Gamma output should depend on actual pixel levels, whatever the bin count.

In the gamma path, the lookup loop walks `cnt` over the `nLevels` bins. It sends a bin to `cMin` when `cnt < lMin` and to `cMax` when `cnt > lMax`. However, `lMin` and `lMax` at that point are levels in pixel units, not bin indices. With 256 levels the two happen to match. With 64 levels, bin 50 (level 200) is compared as "50", so it is never clipped above an upper level of 192, and low bins are clipped against the wrong threshold. I plan to keep the loop over bins but convert each bin to its starting level, `cnt * (cMax-cMin+1) / nLevels`, in double before comparing. That way both sides are in the same units. Converting `lMin`/`lMax` into bins instead would round the user's levels to bin boundaries, which I want to avoid.

The auto-adjust fallback for an empty histogram has a related mismatch. It sets `lMin = 1`, which is a bin, and `lMax = (cMax-cMin+1)/nLevels*(nLevels-2)`, which is already a level. Setting `lMax = nLevels-2` keeps both as bin indices. The later code probably scales both to levels, which should give 4 and 248 for 64 levels. I still need to confirm that scaling. For tests, I want one case with explicit bounds 64/128/192 at gamma 1, mapping levels 32, 100, 128, 200 to 0, 72, 128, 255. I want a second case with an all-black image under auto-adjust, checking the reported bounds of 4 and 248 and that the output stays black.